In SelectionSetManagerCookie, the field holding the injected ISelectionSetManager is called _selectionSet, and the constructor parameter is called selectionSet. This is misleading because the class also works with SelectionSet values, and several methods have their own out parameter named selectionSet right beside calls made through the field. It is easy to confuse the manager with a selection set when reading or maintaining this code. Rename the field and the constructor parameter so their names say they are the manager. The class's behaviour and its public surface should stay exactly the same.

SelectionSetManagerCookie wraps an ISelectionSetManager and an _isCadContext flag. Every public and internal member calls ThrowIfDisposed and then forwards to the wrapped manager. These members include GetSelectionSet, SetSelectionSet, SelectOne, SelectMany, InBoxSelection, InWindowSelection, InWindowPolygonSelection, InFenceSelection, CrossingSelection, CrossingPolygonSelection, AddReactor and RemoveReactor. Some members wrap the forwarded call in ClientCodeObservation.WaitForUserInput. The manager is stored in a field called _selectionSet, and the constructor takes it as a parameter called selectionSet.

The naming is the problem. A line like `_selectionSet.GetSelectionSet(out selectionSet)` reads as if one selection set is asking another for itself. In that line the receiver is actually the manager, and selectionSet is the caller's out argument of type SelectionSet. The same pattern appears in SelectMany, InBoxSelection, InWindowSelection and the other query methods. In those methods, `_selectionSet` and the out parameter `selectionSet` differ only by an underscore. The guard message in the constructor also uses nameof(selectionSet). Any ArgumentNullException raised there reports a parameter name that suggests a SelectionSet instead of the manager.

My fix is a plain rename. The field becomes _selectionSetManager and the constructor parameter becomes selectionSetManager. The nameof in the Guard.ThrowIf.Argument.IsNull call follows the new name, so the reported parameter name stays accurate. I also considered renaming the out parameters of the public methods, for example to result. That would touch the public signatures and could break callers that use named arguments. It is also unnecessary, because once the field says "manager", the out parameters named selectionSet become correct and readable. Keeping the type-named field convention matches how the other members already read, for example selectionSetReactor in AddReactor.

Nothing about behaviour changes. The field is still readonly and marked [NotNull]. The null guard still runs before assignment. _isCadContext is still passed through unchanged, and the true/false flags given to SelectOne and SelectMany stay the same. The constructor is internal, so renaming its parameter only matters to callers inside this assembly that use named arguments. That is probably rare, but I still need to search for `selectionSet:` at the call sites that construct the cookie. Any such site would fail to compile after the rename and is easy to update. The one visible difference is the ParamName on the ArgumentNullException when null is passed. It now reads "selectionSetManager".

Every use of the field has to be updated together, or the file won't compile. That covers the two simple getters and setters, both SelectOne overloads, both SelectMany overloads, the box, window, window-polygon, fence, crossing and crossing-polygon selections, and the two reactor methods. Because the field is private, nothing outside the class is affected. Reflection or serialization that refers to the field by name is the exception, and I'd want to confirm nothing does that, though it seems unlikely for a cookie type.

A test should construct the cookie with a null manager and check that the ArgumentNullException's ParamName is "selectionSetManager". A second test should use a fake ISelectionSetManager and check that each forwarding method still reaches the fake. It should also check that the correct _isCadContext value and the fixed boolean are passed. SelectOne and SelectMany should each be exercised in both their forms.